Several small helpers in Module1 are written in a roundabout way. The copy helpers for the stiffness matrix, combination lists, profile combination lists, nominal moments, design-moment sets and vectors, along with the element length calculation, each store their return value in a temporary `result` before returning it. `IsValidIndex` builds its boolean through an if/else that sets `true` or `false`. This makes simple code slower to read and review. I want these helpers cleaned up so each one plainly says what it returns. Behaviour must stay exactly the same: same return values, same side effects, same offsets.

Each of these helpers follows the same pattern. `CopyStiffnessMatrix`, `CopyCombinations`, `CopyProfileCombination`, `CopyProfilesCombination`, `CopyNominalMoments`, `CopyXCoordDesignMoment` and `CopyVector` all do one piece of work first: they call `CopyMatrix`, one of the `Copy...Data` routines, or `AssignVector`. Then they copy the pointer `e` into a local `result` and return that local. The length function computes `sqrt(pow(x2 - x1, 2.0) + ...)` into `result` and returns it. None of these locals is used for anything else, so each one is only a name between the value and the `return`.

`IsValidIndex` is the only helper with real logic. It declares `bool result`, tests `index > -1 && index < *(int*)((nint)e + 4)`, and sets `result` to `true` or `false` in the two branches. That if/else just repeats the condition's own value. Returning the condition directly gives the same result in every case. The `&&` still short-circuits, so when `index` is negative the count at offset 4 is still not read. That matches the current code, because the same expression is evaluated either way. The comment saying indexes 0 through count minus 1 are accepted, and that a count of 0 rejects every index, still holds.

I am keeping every call and its order. In the copy helpers the side-effecting call must still run before the return. Folding it into a single expression would make that harder to see. So the body becomes the call followed by `return e;`. For the length, the expression moves into the return unchanged: same `pow` exponents, same argument order. A coordinate difference of (3,4,0) still gives 5, as the comment says. Signatures stay as they are, including the `[return: MarshalAs(UnmanagedType.U1)]` attribute on `IsValidIndex`, so any caller that relies on the one-byte marshalled bool sees no change.

These copy helpers return `e`, which is the destination as far as I can tell from the parameter order. They do not return `copy` or `t`. That looks odd for a copy routine, but it is current behaviour, and I am not changing what any function returns. The thin block wrappers, such as `CopyCombinationsBlock` at offset 180 and `CopyProfileCombinationBlock` at offset 84, are already expression-bodied and stay as they are. Their offsets are untouched.

Nothing outside this file has to change for correctness, since every public shape is the same. The same tidy-up is happening alongside in other places: the iterator-tag helpers now return `default(...)` directly, and a form drops a redundant second `Clone()` and a char-array round trip on the decimal separator. Those are separate edits. I only need to keep this file consistent with that style.

For tests, `IsValidIndex` is where a slip would be most likely. A test should pin that with count 3, index -1 and 3 are rejected and 0 and 2 are accepted, and that with count 0 index 0 is rejected. For the length, nodes at (0,0,0) and (3,4,0) should give 5. For the copy helpers, a test should check that the returned pointer equals the first argument and that the data was actually copied, so that simplifying the return does not quietly drop the copy call.